The resource-loading helpers call every spawned or pooled GameObject `obj`. That name says nothing about what the value is, and it reads almost like `Object`, which the same code uses for Unity's `Object.Instantiate` and `Object.Destroy`. Next to `template` and `asset`, it is hard to tell at a glance which value is a live scene instance and which is the prefab or loaded asset. I want these locals and the `RemoveResource` parameter to say plainly that they hold live instances. Behaviour must not change.

`LoadResource` takes a GameObject from `ResourcePool.Take(path)`, logs an error and returns if it is null, and otherwise passes it to the callback cast to `T`. `RemoveResource` either destroys the GameObject it is given or returns it to the pool under `path`. The singleton loader instantiates `template`, names the copy after it, activates it, calls `OnLoad` on each `PrefabNode` component and stores it in `singles`. The matching removal calls `OnRemove` on each `PrefabNode` and then destroys the object. In all of these the value is a live scene instance, yet it is called `obj`. That name sits right beside `Object.Instantiate`/`Object.Destroy` and beside `template`, `asset` and `res`, which hold the prefab or the generic result.

I'm renaming every such `obj` to `instance`. That is the word that sets it apart from `template`, the prefab, and `asset`/`res`, the loaded thing. A longer name like `pooledObject` would fit the pool paths but would be wrong for the singleton paths, so I use one name everywhere. Nothing else changes: the same null checks, casts, pool calls, `PrefabNode` callbacks, error text and `singles` bookkeeping stay as they are.

Renaming the locals is purely internal. The `RemoveResource` parameter is different, because in C# its name is part of the call surface. Callers that pass it positionally are unaffected, but any caller using the named argument `obj:` would stop compiling, so I still need to search the project for that. No new test is needed. Existing tests of pool take/return, destroy-on-remove and singleton load/remove should pass unchanged, which confirms the rename changed no behaviour.